The wild boss and guild boss reward windows keep showing rows from an earlier result when a later result with fewer items arrives while the window is still open. Only the current result's items should be visible, so players do not see loot they did not get.

Both reward windows keep a dictionary of ItemUI rows keyed by list index and reuse them on each refresh. They fill and show rows up to the new count, but rows whose index is past a shorter new list are never hidden, so stale loot stays on screen. In BossRewardWnd and GuildKillBossRewardWnd I will walk settlementItems after the fill loop and deactivate any row whose key is at or beyond the current list count. I prefer this to destroying rows or clearing the dictionary, because the rows stay pooled for the next longer result. The same stale-row problem shows up in the chapter dungeon reward list and the dungeon ready window, so I am fixing those too.

For the tests, I will extend the existing flows in BossTests. While WILDBOSSWIN is still open, I send a second "bosswin" result for boss 20003. I wait until bossName reads the new boss, then check that the item grid lists exactly the single new item name. I will do the same with "guildbosswin 20003" on GUILDKILLBOSSWIN and assert that only one itemCount, "2", remains. These assertions only prove the fix if the Names helper reports visible rows alone, so that needs a check.